Editors who have Edit rights on a site, but do not own it, can currently change who owns it and who may access it just by saving the site. Only the owner should be able to change ownership. Permissions should change only for the owner or a user granted EditPermissions.

Today, once `VaultServer.HasPermission` confirms Edit on `originalSite`, the handler hands the client-supplied `clSite` straight to `StoreObject`. Its `OwnerID` and `Permissions` fields are saved exactly as the client sent them, so the Edit check is the only gate on them. I don't want to reject the whole update when those fields differ. Clients probably send the full object back on every edit, so rejecting would break ordinary renames. Instead, for a non-owner I overwrite `clSite.OwnerID` with `originalSite.OwnerID`. I also restore `Permissions` from the stored site unless the user holds `EditPermissions`. The owner keeps full control.

I still need to check that `IsOwner` is reachable from this handler and compares the user against `OwnerID` the way I expect. The VOI database update and the user group update follow the same store pattern, so they get the identical guard. Tests should cover three cases. A non-owner editor must leave owner and permissions unchanged while other fields still save. A non-owner with EditPermissions changes permissions but not the owner. The owner changes both.